When an article line's nomenclature is built from its article line and that lookup returns an empty collection, the document line gets no components. It should fall back to the article's standard nomenclature, just as it already does when nothing comes back at all.

Right now, when there is a line article with nomenclature, the code fills fDocLigneNomenclatureCollection from GetFDocLignesNomenclatureFromLigneArticle. It falls back to GetFDocLignesNomenclature, which uses RefArticle, IdGamme1, IdGamme2, the quantity and parametreNomenclatureDico, only when the result is null. An empty collection counts as a successful result, so the standard nomenclature is skipped and the line ends up with no components. The comment already states the intent: if no nomenclature is retrieved, take the standard one. An empty result is "nothing retrieved" as far as that intent goes.

The smallest fix is to widen the condition to null or Count == 0. I'm not changing GetFDocLignesNomenclatureFromLigneArticle to return null when it finds nothing, because other callers may rely on getting an empty collection, and I haven't checked them yet. One edge case: if the standard nomenclature is also empty, the result stays empty, which is the same as today. A test should cover a line whose article-line nomenclature lookup yields zero items, and assert that the components come from the standard nomenclature.